In the loop that sets each item's LayoutOrderTestResult, the local variable holding the element's OrderNum is called `k`. That makes the position and adjacency conditions hard to read next to the index `i`. The variable should get a descriptive name so the logic is easier to follow and review, with behavior unchanged.

The loop skips null entries. For each item it reads OrderNum into `k`. It sets CorrectPosition when `k` is non-negative and equals the index `i`. It sets CorrectOrder when the left neighbour's OrderNum is `k - 1` (given `k > 0` and `i > 0`), or when the right neighbour's OrderNum is `k + 1` (given `k >= 0` and `i` is not the last index). With a one-letter name next to `i`, the reader keeps having to work out which value is the slot index and which is the item's intended order. The long CorrectOrder condition is where this hurts most.

I'm renaming `k` to `orderNum`, after the property it comes from. A longer name like `expectedIndex` would add meaning that OrderNum may not strictly carry. This is a pure rename inside the method, so nothing outside it changes. Every comparison, bound and null-conditional access stays as it is. Any existing tests of the ordering results should keep passing unchanged, and no new test is needed.